When a building is dragged out of the shop, its unplaced ghost already counts as one of the player's buildings. Prices and limits that depend on how many of a building the player owns are therefore worked out with the ghost included, so the confirm dialog and the charge can be wrong. A building's price, limits and build reward should be counted as if the ghost were not there until it is placed.

The static constructor path creates the EntityBuilder through the normal entity creation, which leaves it registered with its controller as soon as the ghost appears. Anything that counts the player's entities of that type (price, limits, probably the reward too) then sees one extra, so a first bakery can be priced as a second. My fix is to take the builder back out of the controller right after it is made, using RemoveEntity(builder, true); the meaning of that second argument I still need to check. I then add it back with Controller.AddEntity at the point where the ghost is set and IsSet becomes true. I prefer this over changing every counter to skip unplaced builders, because the counting code stays as it is. The fromStorage check reads storage, not placed entities, so it is untouched.

On completion, Create registers the finished building before the reward is computed, so GetBuildReward probably sees one too many. I will compute the reward before Create. Tests that found the ghost through the player's builders must find it through the map's dragged object. A test should buy a bakery at level two, check that the shop and the confirm dialog both show 300 and that exactly 300 coins are taken, then check that building it pays its 10 experience.